The workflow event code wraps every argument to string.Format and to the workflow trace Write calls in an explicit (object) cast. The casts do nothing: the compiler boxes these values anyway. They make the messages for invalid task lists, queues, lifecycles, event sources and event counts hard to read and hard to edit, and they stand out against normal C#. Please drop the needless casts so each call reads plainly. Every exception message, trace line and the event's ToString text must come out exactly as it does today, because people grep logs for them.

Throughout the workflow event class, every formatting call passes its arguments through an explicit (object) cast. That covers the InvalidConfigurationException messages in the TaskList, queue and LifeCycle getters, the "Invalid Workflow Event Source" message, the expected-1 and too-many event checks, the "Found {0} Workflow Queue Events" and "Found {0} Workflow LifeCycle Events" checks, the Basic and Medium trace lines, and ToString itself. Some arguments are already strings, such as queue.ToString(), and the cast is pure noise there. Others are enums like eventSource and eventCategory, longs like matchCount and count, or IDs reached through an ICoreObjectIndexedById cast. Those get boxed to object anyway when they go into string.Format's object parameters or into a params object[] array.

What I want is to remove only the outer (object) casts and leave every format string and every argument order untouched. I keep the casts that carry meaning. The (Meldanix.ISession) and (Meldanix.Core.Session) casts on session pick the right API. The (ICoreObjectIndexedById) cast reaches the ID property. Neither changes. The WriteAlways call that passes new object[0] I leave alone, since it has no redundant cast. I don't rework the calls into interpolated strings, even though they might look tidier. Interpolation would change how the format templates read and how a search for them works, and it raises questions about culture and alignment that this cleanup doesn't need.

The risk to check is overload resolution. For string.Format the first argument is always a string literal or a string variable, so no IFormatProvider overload can be picked by mistake. One to three arguments still bind to the object overloads, and four bind to the params object[] one, as before. The trace Write calls probably take a level, a format string and params object[]. The thing to watch there is any single argument that is itself an array, because it would then be taken as the whole params array. None of the arguments here is an array. They are strings, enums, longs and IDs. The single-argument Write calls pass this.ToString(), which is a string, so it still lands as one element. I should still glance at the Write and WriteAlways signatures to confirm they have no typed overloads that would now win.

Formatting is unchanged as well. A boxed enum prints its name whether or not I cast it explicitly. A long prints the same. Custom format specifiers like {0:00} apply to the boxed value either way. The same cleanup goes into the sibling files I'm touching in the same pass. One is the provider's "Found multiple types implementing interface" message. Another is the elapsed-time string, which keeps its (long) cast on TotalHours because that truncation is real. The third is the ORDER BY clauses. In each I remove only the (object) wrapper.

Behaviour elsewhere is out of scope. The queue getter still throws on every read while the provider returns null, and the null is still never cached as a miss. The TaskList getter still throws rather than returning null. I'm not altering either of them.

For tests, I'd pin the exact message text rather than the mechanics. One test should trigger the too-many-events check for a Thick or Notification source and assert the full "Workflow Event Source {0} Category {1} Subcategory {2}: too many events ({3})" text, enum names included. Another should check WorkflowEvent.ToString against the "{0} '{1}' Source {2} Category {3}" shape. A third should cover the elapsed-time string for the 90061001 ms example, which should stay "25:01:01.001". With those passing, the strings are identical before and after.